The gameplay code has many throwaway local copies of fields, such as copying mGameplayContext into a local context or mRandom into a local random, that are used once or twice and then dropped. They add noise and make readers wonder whether the copy matters. The wanted outcome is to use the fields directly where the alias adds nothing, with no change in behaviour.

In the explosion code, the method that spawns the first effect copies mGameplayContext into a local context. It then uses that local only to call GetManager<SpriteEffectManager>().AddSpriteEffectRandomRoll and Play3DCue. The update loop likewise copies mRandom into random, and it reads that local once, for NextDouble when setting mNextEffectTimeLeft. These are reference types, so the local and the field point at the same object. Dropping the alias and reading the field directly gives the same result, as long as nothing reassigns the field partway through the method. Nothing in these paths appears to do so.

I am keeping aliases that earn their place. In the update method, context feeds spriteEffectManager, and emitters and emitterObjs are used inside the unsafe loop, so I leave those alone. The same cleanup applies in the trinket removal code, where a GameplayContext local gets the same treatment. It also applies in the prop code: the prop manager's Reset, the idle-animation setup, and a prop removal path that fetches the "Main" world again. That path can use its existing world variable instead, though I still need to check that world really is the main world there. This is a pure refactor. A test has to confirm that the explosion sprite, the explosion sound, the emitter timing, and the trinket and prop paths behave as before.